The character is sometimes treated as airborne when it is standing on level geometry. If the left foot ray touches any collider that is not tagged "LevelCollider", the right ray is never consulted, so the character reads as not grounded even when the right ray touches the level. The ceiling check has the same flaw. Either side touching level geometry should count.

The floor check casts two rays down, each 0.2 long, from bottomLeftCheck and bottomRightCheck. The branch is chosen only by whether leftCheck.collider is null. Any left hit, whatever its tag, goes into the left branch, and that branch reports grounded only for "LevelCollider". So when the left ray meets something else, for example another object under the character's edge, rightCheck is ignored. The ceiling check uses 0.1-long rays from topLeftCheck and topRightCheck and has the same structure and the same fault.

The smallest fix is to require the level tag in the outer condition, so any left hit that is not level falls through to the right-ray branch. I leave the inner tag check in place. It becomes redundant but does no harm. I should still confirm that the else branch tests rightCheck's collider and tag, so that a right ray hitting a non-level object does not count as grounded. A test should cover four cases: left on a non-level collider with right on level (grounded), both on non-level (not grounded), and the matching two ceiling cases.